When a money display is reused for a new amount, a denomination that is now zero still shows its old value. The copper ("tong"), silver ("yin") or gold ("jin") element from the earlier amount stays on screen. Only the denominations that apply to the current amount should appear, so stale values don't mislead players.

The money-display routine in UIUtil shows each denomination only when its amount is positive or isStyle is set. In that case it calls GetMoneyComponent with the names "tong", "yin" and "jin", and that helper attaches a child under the target transform. When a denomination's condition is false, nothing happens. So if the same transform was used earlier for a larger amount, the old child object stays under the parent with its old text and position. The fix is to clear that child explicitly whenever its denomination is skipped.

I'll add a small helper that finds the named child under the parent and, if it exists, detaches it and destroys its GameObject. Each of the three branches calls it from its else path. The helper detaches the child before calling Destroy because Destroy is deferred, and I want the child gone from the hierarchy immediately. That way a later FindChild on the same name won't return a child that is about to die. This matters most for the size measurement done with MoneyComponentRealSize. Hiding the child would be lighter, but it risks mixing visible and inactive children into that size computation. A test should render a value with all three denominations, then re-render on the same transform with some zero, and check that only the expected children remain.